The unit tweaker tool still refers to civilization names (France, Spain, Russia, England, Japan) and a difficulty name (Normal) that the shared enums no longer use now that the game's roster is Rome, Carthage, Egypte, Grece and Perse, with difficulty levels like Easy and Medium. As a result the tweaker is out of step with the rest of the project and cannot be used to build and tune armies for the real civilizations. It should default to Rome and Medium, let the user step through exactly the five current civilizations, and load their unit definitions.

The tweaker manager holds two ArmyBuilder instances and a default _difficulty of Difficulty.Normal. Each builder creates its Army with CivilizationType.France. The carrousel-style arrows in the builder's GUI depend on the enum ordering: the "<" button is enabled only when _unit.Civilization is greater than France, and ">" only when it is less than Japan. Pressing either one calls refreshUnit with the civilization shifted by one, and that rebuilds every sub-unit through reflection using its CivilizationType constructor. A static _civilizationTypes array lists the same five old names, probably for loadLocalUnitDefinition or a similar per-civilization loop. Other managers, including the carrousel selector and the board game manager, already refer to Rome, Carthage, Egypte, Grece, Perse, Monster, Easy and Medium. This file is the one left pointing at names the enums no longer carry.

The fix is a straight rename. I set the default to Difficulty.Medium, which matches how the carrousel selector treats its middle difficulty button. The builder starts at Rome, and the arrow bounds become Rome at the low end and Perse at the high end. The static array lists the five civilizations in that same order. I could instead drive the bounds from _civilizationTypes, for example from its first and last entries or an index into it. That would be sturdier, but it is a larger change than the task needs, so I keep the existing comparison pattern and only swap the endpoints.

The real edge case is ordering. Stepping by ±1 on the enum only works if Rome through Perse are contiguous and declared in that order, and if nothing like Monster sits between them. I still need to check the enum declaration in PRIREREN.Enums. If Monster or another value falls inside the range, the arrows could land on a civilization the tweaker should never offer. The bounds also have to match what the rest of the game treats as the playable five. The board game manager and the carrousel list them in the same order, which suggests they are declared consecutively, but I will verify that rather than assume it.

While I am in the file I also replace the two Invoke(new Object[] ...) calls with the C# keyword object. It is purely a style change and has no effect on behaviour. The sub-unit type list stays as it is. Elsewhere I should search the project for any remaining references to France, Japan, Normal or the other removed names, such as unit definition files keyed by civilization name. If those files are named after the old civilizations, loadLocalUnitDefinition will fail to find data for the new ones, and that would need renamed assets rather than code.

For testing, an editor check should confirm that a new ArmyBuilder starts at Rome and that "<" is disabled there. Stepping ">" four times should reach Perse and disable the button, and each step should rebuild the sub-units with the new civilization. The default difficulty passed on from the tweaker should be Medium. Each entry in _civilizationTypes should load a unit definition without throwing.